In CarSpawner, UpdateButtons takes a parameter named just `a`. That name says nothing about what it holds, which is the position of the car in the lock and price arrays. The method should read clearly when it is next changed. Its behaviour must stay exactly the same.

UpdateButtons refreshes the cash text from PlayerPrefs. It then checks _lock at the passed position. If the car is owned, it shows select and the garage button, hides buy, and zeroes prices at that position so Spawn shows 0. If the car is not owned, it shows buy and hides select. The parameter is called `a`, but it is used only as an index into _lock and prices. Naming it `index` makes the lookups read naturally. The name says what the value is, not which array it belongs to, so I avoid something like carId.

This is a rename only. The parameter is positional, and call sites probably pass an int by position, so callers should not need changes. I will still search the project for named-argument calls. If any UI event binding calls UpdateButtons with an int argument, that should keep working, since only the parameter name changes. I also need every use of `a` inside the method renamed, not just the ones in the two if-blocks. No new test is needed, because behaviour is unchanged. A quick check that buttons still toggle for owned and unowned cars is enough.